In the customers-with-debt form, the payments grid has no way to reprint the receipt of a payment that has already been registered. The user has to go elsewhere or re-enter data to get a copy. We want each payment row to offer a reprint action that brings the receipt back up. The form's partial files also need to agree on their shared field and helper names.

The payments grid's CellClick handler uses a Select Case on the clicked column index. It routes the edit column to editarImportePago and the delete column to eliminarPago, and there is also a case that hides the employee name. There is no case for reprinting. I plan to add a case for the Reimprimir column that opens the payment/receipt window for that row through MostrarVentanaCobro. That reuses the existing receipt screen instead of building a separate print path. The edit case moves to ModificarDetallePago. I still need to check that ModificarDetallePago and MostrarVentanaCobro exist with a DataGridViewRow parameter, and that the grid actually defines a Reimprimir column. The handler already checks the row index before the Select, probably guarding against header clicks, so the new case follows that guard.

The rest of the work is making the partial-class files use consistent names. The colour helper used in the GotFocus/LostFocus handlers becomes mColores, matching the theme-cycling code elsewhere. The other partial files also rename the payment fields, codClientePago, codEmpleadoPago and deudaPendientePagos, and the shared instance, _Instance. Every partial file has to agree on these names, or the project won't compile. A test should click the reprint cell on a payment row and confirm the receipt window opens for that payment. It should also confirm that the edit and delete cells still act on the correct row.